On the door screen, the Momentary and Forgive Antipassback buttons reach the DCD communicator as aliases of the door's own Door_Momentary and Door_Forgive_APB commands, but they are not yet covered end to end. Pressing them should make the site receive the same frames the driver builds for a remote unlock pulse and an antipassback forgive. This matters so operators can pulse a door or clear an antipassback violation from the screen.

The test class already builds the expected door frame through DoorFrame(name). Its doc comment lists only the primary-relay unlock (OVERRIDE, 24 hours) and the remote unlock pulse (REMOTEUNLOCK). The screen sends HardwareCommands.Momentary and HardwareCommands.ForgiveAntipassback against ObjectType.DCDDoor. The communicator probably has to map these aliases onto the same handling as Door_Momentary and Door_Forgive_APB. If the forgive packet is not built yet, the driver also needs a FORGIVE frame. That mapping sits in other files and I still need to check it. I'd rather reuse the existing door paths than add separate frame-building for the aliases, so both entry points produce the exact same bytes.

In this file I widen the DoorFrame comment to include the forgive (FORGIVE) packet. I also add one fact that sends each alias through fixture.Send for DcdJobFixture.DoorID. After each send, SiteGets must see the matching DoorFrame, REMOTEUNLOCK for Momentary and FORGIVE for ForgiveAntipassback. The test pins the exact frame per command, so a mix-up between pulse and forgive, or a silently ignored alias, fails the test.